Weapon table entries expose two weapon records under opaque numbered names, so anyone reading the shop, upgrade, achievement or weapon code has to look up the property bodies to learn which record is the weapon's base entry and which reflects its current upgrade state. The same problem affects the result fields of the weapon requirement check, which are numbered by type rather than named for what they hold. Please give these clear, self-describing names across the project. Behaviour must stay exactly the same; the goal is code that can be read and changed without mistaking one record for the other.

In the weapon upgrade menu, every access to the table entry's weapon records goes through WeaponData_0. It is used for the weapon label's display name and, in ShowLevels, NextLevel, the upgrade confirmation and Upgrade, for the tableName that keys PlayerDataManager state and ImportUpdateManager bookkeeping. Elsewhere, WeaponData_1 is used where the weapon's current state matters: the model shown in the shop, the vision and truck data in Weapon, and damage comparisons in the intelligence check. The names say nothing about that split. Someone adding code has to open WeaponTableData to learn which one reflects upgrades, and picking the wrong one would quietly use base stats where current ones are meant, or the reverse.

I'm renaming the properties in WeaponTableData to say what they return: the base record and the current record. Every caller gets updated in the same change. WeaponIntelligenceCheckManager's String_0, Int32_0 and Int32_1 get the same treatment, named for the table name, shop class and shop index its doc comment already describes. I could keep the old names and add doc comments, or add forwarding aliases marked obsolete. Comments don't help at the call site, though, and aliases leave two names for the same thing. A straight rename keeps one vocabulary.

This is purely a rename, so the getters' bodies and every caller's logic stay as they are. In this menu the label text, the state lookups and the upgrade save keep reading from the same record. The compiler will catch any missed C# reference. I still need to search the whole project, beyond the shop, player data, weapon, achievement and check classes, for any string-based lookups, reflection or serialized bindings that name these properties, since the compiler won't catch those. A test should confirm that the upgrade menu shows the same display name and reads and saves weapon state under the same table name as before.